SegmentRecord in the CGM import code stores three values in private readonly fields and exposes each through a hand-written getter. That is boilerplate with no behaviour of its own. It should use concise read-only properties, with the same public surface and the same immutability.

Right now SegmentRecord keeps bytes, lineVisibility and edgeVisibility in private readonly fields. The constructor assigns them, and the public properties Bytes, LineVisibility and EdgeVisibility only return the fields. IsReferenced is already an auto-property, so the class mixes two styles with no reason. I'll switch the three to get-only auto-properties and assign them in the constructor. They stay settable only there, which keeps the current immutability. A settable auto-property like IsReferenced would loosen that, so I won't use one.

Names, types and the constructor signature stay the same, so callers should compile unchanged. Bytes still hands out the same array reference, so callers can mutate its contents as before. I'm not adding a defensive copy here. I should check for anything that reaches the private fields by name, such as reflection or serialization. A simple test should build a SegmentRecord and check that each getter returns the value passed to the constructor.